The search box on the CFDI listing does not find invoices by their own data. A stamped invoice cannot be found by typing its series, such as the "PRUEBA" series a test-mode stamp carries. Search should match every row, including old ones, on series, folio, type, payment fields, currency, total, issue date and the issuer and receiver names.

The listing's search reads the Dim text columns of CFDImetadata: DimSerie, DimFolio, DimTotal, Emisor_DimNombre and the rest. They are plain nvarchar(max) columns, so any row where nothing wrote them has nothing to match. I could fill them in application code at save time and backfill old rows with a one-off update. But then every writer of CFDImetadata has to remember to do it. I would rather have SQL Server compute each column from its source column: Serie, Folio, TipoDeComprobante, FormaPago, MetodoPago, Moneda, Emisor_Nombre and Receptor_Nombre as they are. Total and FechaEmision need CONVERT to text, with style 126 for the date.

I declare these in ApplicationDbContext with HasComputedColumnSql. A migration alters each column to computed. SQL Server does this by dropping the column and adding it back, so existing rows get values at once. Down restores plain columns, which come back empty. Dim columns with no source in the row stay plain. In FacturacionPagosTests I add a test that stamps an invoice for a unique receiver. It checks that searching "PRUEBA" returns exactly that invoice and that a non-matching term returns nothing.